Cancelling a training, or removing participants from one, fails when the training has no start date. The cancellation flow tries to build and send a calendar cancellation invite for each recipient. For a training without a start date this breaks instead of going ahead. The cancellation should still complete: admins and users should get their normal notification mails, and only the calendar cancellation should be left out, since there is no scheduled appointment to cancel. This matters because undated trainings are a valid case, and right now they cannot be cancelled cleanly.

In the recipient loop of this action, every recipient gets the admin mail first. Then the code builds an ICS cancel item with AppointmentMailsICS.BuildICSItemFromTraining and sends it through calendarCancelMail. Last comes userCancelAdminMail. The build call reads TrainingActionContext.TrainingData.StartDate.Value without checking it. StartDate is nullable, so an undated training throws InvalidOperationException at that point. The recipient then never gets the calendar mail or the user cancel mail, and the rest of the loop stops too. EndDate is passed along as it is, so StartDate is the only required value here.

My fix is to put the ICS build and the calendar send inside a check on StartDate.HasValue, and leave the admin mail and userCancelAdminMail where they are. I considered passing a fallback date to BuildICSItemFromTraining instead. I reject that because it would send a CANCEL for a made-up appointment that never existed in anyone's calendar. Skipping is the honest result: an undated training probably never produced an invite in the first place. Keeping the sender-address lookup (GetOUSignatureAndSenderMailAddress) inside the guard also avoids a lookup whose only use is the ICS mail.

The same unguarded .Value pattern exists in two sibling actions in this namespace. One is a cancel path that uses sendingMandator and adminCancelMail. The other is a flow that uses icsMailSender for each user. Both need the same guard so the behaviour is consistent, and I'll also search the codebase for any other BuildICSItemFromTraining callers that assume a start date. A test should cover a training with StartDate null and at least one recipient. It should assert that no exception is thrown, that the admin and user cancel mails are still sent, and that no calendar mail goes out. A second case with a start date set should confirm the calendar cancel mail is still sent with the CANCEL method content type.